On this form, the "Auswahl" and "Datensätze" buttons are shown at the left, above the print-type box. They should no longer appear. Users see two buttons that do not belong in this view, and the layout looks cluttered. Hide both buttons. Keep the rest of the form as it is: positions, the print-type selection, the progress bar and the map button.

Right now the designer code gives btnSelection ("Auswahl") a bound at 8,300 and btnShowRecords ("Datensätze") a bound at 8,330, each 200 by 26, and both stay visible by default. The request is only that they stop showing. The simplest answer is to set Visible to false on each, in the same place where they are named and placed. Deleting the controls is the heavier choice. Code elsewhere probably still refers to btnSelection and btnShowRecords, through click handlers or by switching Enabled, and removing them would break those references. Hiding them leaves the names, bounds and any wiring untouched. It also makes it easy to show them again later.

One edge case needs a check. If other code sets Visible to true on these buttons at runtime, for example in Load or in a mode switch, they will come back. I still need to search for any such assignment. The other controls keep their bounds, so pcmbPrintType stays at 8,362 and the layout does not shift. A test should open the form and assert that both buttons are not visible while pcmbPrintType remains in place.